The stage tests each carry their own copy of the same scaffolding. The rules tests, the second set of rules tests and the play-through helper all hand-build classic stage 1, load the play scene, step frames, and walk or push the player, each in slightly different words. A fix to one copy does not reach the others, and pooled prefabs that every stage needs are listed again in each file's extras. I want one shared way to build and play a test stage, with each test file keeping only what is really its own.

Today the second rules test class has a private Play that does everything itself. It calls StageBuilder.Intro for classic stage 1 and maps "a_001_14" with the user spawn at row 3, column 8, then applies the test's layout and calls StageBuilder.Resources(character). It sets SaveData.SelectedCharacter, overrides the character's _skillType and pools its extras. After that it registers the scenes, loads Scene_02_Game, runs up to 400 frames until Game_Play, and stops the extra spawner. Beside it sit Run, At, Player, Walk and Push. The first rules test class has nearly the same Play without the character and skill, along with its own Run, At, Player and Walk, and it pushes through an inline key sequence. The pause tests go through a separate PlayStage helper with Play, Count and Run. That makes three copies of one idea.

The cause is that StageBuilder mostly builds: it offers Intro, Map, Resources, Pool, Prefab and Mob, with only Run for stepping, and every test file wrote its own play loop on top. So I am folding the playing into StageBuilder too. That covers loading the scene, stepping until a state is reached, walking, pushing, the count, and the parameterised Stage builder that takes a layout, an extra-resources callback and a character. Tests then pull it in with a static using. The second rules class's Play becomes a single call to Stage, and its callback sets the skill and calls MoreResources. I considered a shared base fixture class instead. But StageBuilder is already static and already used by name everywhere, and a static import keeps call sites short without a second inheritance layer next to StandInFixture.

Ordering inside Stage is the edge case to watch. The skill override calls GameResources.FindCharacter(character), so the callback has to run after Resources(character) has registered that character and before the scene loads. SaveData.SelectedCharacter still has to be set, and since the lambda no longer does it, Stage must. Stage must also keep stopping the extra spawner after Game_Play; otherwise stray balloons could break the item and mob assertions. The default character stays 3, and the player still starts at row 3 of the middle column.

Pooled prefabs also need sorting. Ground_Outside is pooled in both rules classes' extras, which makes it really part of the shared stage, so it moves into Stage and out of both MoreResources methods. The GroundHoney pool, with its empty infos, is also dropped from this file's extras. I need to make sure Stage pools it, or confirm no test in this class still needs it, before I take it out. The rest stays here as file-specific extras: the Shoot and MoveAndPushBox mobs, bullets, jelly and candy boxes, the user bullet, the shot effect and the skill counts.

Elsewhere, the first rules class drops its duplicates and uses the shared Push in the power test. The pause tests switch from PlayStage to the imported Play, Count and Run. PlayStage's classic map, with its boxes and ladybug holes, becomes StageBuilder's ClassicMap plus Play(mode, stage, ladybugs). The unused usings for SceneManagement and System go away where nothing needs them any more.

No behaviour is meant to change, so the pin is the existing suites. Every rules and pause test should pass unchanged through the shared helpers. In particular, the skill tests in this class should still see the overridden skill, and the power-push test should still find the box moved from row 4 to row 11 of column 9.